Buying "Remove Ads" from the main menu does not reliably turn the ads off. A completed, paid purchase should permanently remove the banner and the pause-menu ad. A click that does not end in a paid purchase must leave the ads on.

The ads appear to be gated on the "sms_unlock_remove_ads" preference read through PlayerPrefsX, but nothing probably sets it when the store reports a completed purchase. I plan to listen for StoreEvents.OnItemPurchased in LockInApps and set that preference only when the purchased item id matches the remove-ads good. I register the handler in a static constructor rather than in Start. Start runs each time a menu is created, so subscribing there would stack duplicate handlers whenever the scene reloads. A static constructor registers it exactly once.

Keying on the purchase event, not the button click, means a cancelled or unpaid attempt changes nothing. The new test first clicks Remove_Ads without payment and checks that the banner stays and the preference stays false. It then sets StoreInventory.answerPaid and clicks again. After that it expects the preference to be true and the banner hidden. Finally it drives the game, pauses, and checks that no "ad 2" shows while the PauseMenu still opens.